Logging misbehaves in several ways. If logging is off when the log manager is first used and is switched on later, nothing is ever written, because the writer thread never starts. A missing config file or a missing size setting silently turns off log-size trimming instead of keeping the 10 MB default. An entry is dropped when it matches the previous signed entry of a different printer. A log file is re-signed even when saving it failed. Logging should start whenever it is switched on, keep the default size, keep printers apart, and sign only saved files.

Right now the static constructor creates `_logThread` but never starts it. `GetInstance` starts it once, on its first call, and only if `_useLogfile` is true at that moment. Otherwise it calls `DeleteLogs`. The `UseLogfile` setter deletes logs when turned off and does nothing special when turned on. So an application that enables logging after the first `GetInstance` queues entries that the thread never processes. `GetInstance` only reaches the start while no instance exists yet, so calling `GetInstance` again is no help either.

I want the thread tied to the moment logging is switched on. The setter is where that happens, so it is the natural place. When the value becomes true and `_logThread.ThreadState` is still `Unstarted`, the setter starts it. Any later true assignment, including off-then-on, leaves the already running thread alone. I drop the start and the `DeleteLogs` call from `GetInstance`. Deleting logs now happens only through the setter when logging is turned off. The private constructor receives `_useLogfile`, and I probably need to check that it assigns through the property rather than the field, so that a `UseLogging` value read from Config.xml also starts the thread.

The size problem comes from `GetInstance` seeding `maxLogFileSize` with 0. It also passes 0 outright when Config.xml does not exist. Zero means no trimming, so the 10485760 default set in the static constructor is thrown away. Seeding from `MaxFileSize` fixes both paths, and it also covers the case where parsing `MaxLogFileSize` throws: the size then keeps its previous value instead of collapsing to 0. I'll update the doc comments on the constructor and `GetInstance` to say this.

In the persisting loop, duplicate suppression compares `LastLogEntry` against element name plus inner text only. Identical messages from two printers in a row count as a repeat, and the second printer's entry is lost. Putting `buffer.PrinterName` at the front of the compared string keeps the suppression within one printer. The entry is still compared against the single previous value. I have to check where `LastLogEntry` is assigned so that it stores the same combined string; otherwise nothing would ever match.

The save block currently signs and marks the file read-only after the try/catch. That means a failed `xmlDoc.Save` still leads to `XMLSign.SignXml` over whatever is on disk, and that file no longer reflects what we meant to write. Moving the short sleep, the signing and the attribute reset inside the try, after the save, means a failure is logged through `Logger.Log` and the file is left without a fresh signature. Signing errors then land in the same catch, which seems acceptable.

The test should first set `UseLogfile` to false and call `GetInstance`. With no config in the temp folder, `MaxFileSize` must still equal 10485760. Then it should switch logging on and append two entries. Reading them back afterwards proves that the thread started from the setter and not from `GetInstance`. A further check could append the same text for two printers and expect both to appear.